Several test classes each read the game server's saved data file in their own way. Some deserialize it, some parse raw JSON and dig into Users/Profile by hand. This duplication is noisy and fragile. Test code should have one shared way to read what the server stored and a user's stored profile, so the assertions stay short and consistent.

In this test class, the Stored property deserializes gameserver-data.json from m_run.Folder into ServerData. One assertion then wraps Stored.Users["fb_100001"].Profile in JObject.Parse to check coins. Other test classes carry private static copies of the same Stored helper, and one has a StoredProfile helper too. Another class parses the file inline with fully qualified Newtonsoft calls. If the file name or format changes, every copy has to be fixed.

The run object already knows its Folder, so the natural owner is GameRun. I'll give it Stored() and StoredProfile(userId) and have each class call them. That means dropping the per-class statics and the inline parsing. Here the Stored property can stay and just forward to m_run.Stored(), which keeps the existing call sites intact. The coins check becomes m_run.StoredProfile("fb_100001"). GameRun then needs the Newtonsoft.Json and Newtonsoft.Json.Linq usings. The assertions themselves shouldn't change. Once the refactor is done, the existing tests passing unchanged is the check that nothing moved.